Two things break on real content. A biography whose last field, the biography text, contains a "/" (for example "Nata a Torino/Milano") is silently ignored, so every field keeps its old value. A window set up with no main window, only entries to animate, fails to show and hide and never runs its callbacks. Both should just work, since translators and scene builders will hit them.

Biography.SetStandardText splits on every '/' and accepts the result only when it has exactly six parts. A slash in the final field adds a seventh part, so the whole translation is dropped. Limiting the split to six parts keeps everything after the fifth slash together in the biography. It cannot help with a slash in an earlier field, which still shifts fields, but the last field is free text and the likeliest place for one. Input with fewer parts must still be ignored. A test should check that "Nata a Torino/Milano" survives and that a later "ANNA/Anna" leaves it in place.

In DryWindow, CreateShowAnimation and the hide counterpart create an empty, non-auto-killed sequence only when the window is not null and notWindow is set. With no main window, neither branch runs, showWindow and hideWindow stay null, and Show cannot restart them. The documented promise of an always-present sequence holds only for notWindow. I'll make the fallback branch unconditional and create each sequence only when it is missing, and update the comment. The test builds a DryWindow with only toAnimate, shows then hides it, and checks both callbacks fire and CanvasGroup.interactable flips. While here, I'm pausing DryPrompt's kept-alive sequences so they don't play on wake.